Document factory IDs are hardcoded as literal numbers in each document's RegularDocument attribute across many modules, for example 711 for the Excel dashboard script log. That makes collisions hard to spot and the IDs hard to audit. Every ID should come from one shared, named source, and each document must keep its current number.

Right now every document view model writes its factory ID by hand in the RegularDocument attribute. The Excel dashboard script log uses 711, the script editor next to it uses 710, the start page 1, the map 1214, and so on. Nothing stops two documents from claiming the same number, and finding what is taken means searching the whole solution. The script log and script editor even share the same FactoryName, so only the number and the document type tell their factories apart.

I'll move the IDs into named constants on one FactoryIds class that sits beside RegularDocument in AppBaseNs.Interfaces, and have each attribute reference those constants. Because attribute arguments must be compile-time constants, they have to be const fields, not an enum, unless FactoryId's type changes. That also means the ExcelDashboard value written as 410u still fits. Each value has to stay exactly as it is today, because saved layouts probably persist these IDs. A test should reflect over the RegularDocument attributes to confirm the IDs are unique and match the previous numbers.